The backend controller has to reach the app's core engine (configuration, credentials, registration state), which now lives as a single shared instance in SyveTor.Core. It should read that one shared engine so that app start (registering, loading partner info, syncing, showing the main screen) keeps working.

Other request classes are moving from `Config.Instance` under `SyveTor.Core.Engine` to `Engine.Instance` under `SyveTor.Core`. The controller needs the same access to configuration, credentials and registration state. I could rewrite every use in the controller to spell out `Engine.Instance`. Instead I import `SyveTor.Core` and give `BackendController` a private expression-bodied property named `Engine` that returns `Engine.Instance`. Member accesses written as `Engine.X` in the class then go to the shared instance, and the rest of the controller needs little or no change. C# allows a member to share its type's name, so `Engine.Instance` inside the property's own body still resolves to the static member.

The property re-reads `Engine.Instance` on each access rather than caching it in a field. That matters if a test harness such as `TestApp` creates a fresh engine for each run, because the controller then never holds a stale engine. I still need to check the rest of the controller for any leftover `Config` or old-namespace references. A start-flow test should drive `BackendModule.Instance.StartApplication()` and then check three things on the engine: it reports registered, `Credentials.PublicId` is positive, and the necessary content counts as downloaded.